The grid's selection code still sorts selected items through the sort helper in Infragistics.Shared.Utilities, while the grid's general helpers are being consolidated under the Infragistics.Win utilities. The grid should use the Win-level helper so it builds cleanly, with no change in selection order.

In two places in this file, the code copies the keys of a hash into an array and sorts it with Infragistics.Shared.Utilities.SortMerge and a Selected.SelectionPositionSortComparer. The first place builds a detached Selected object; the second runs before the rows are written in, perhaps straight into this collection. With the helpers moving into Infragistics.Win, I point both calls at Infragistics.Win.Utilities.SortMerge. Elsewhere the DataMember check is qualified the same way, and the SubObjectPropChangeEventHandler references are qualified with Infragistics.Shared.

I write the full namespace rather than adding a using directive. Two classes named Utilities, plus this grid namespace, could make a short name ambiguous or bind to the wrong class. I still need to confirm that the Win SortMerge has an (array, IComparer) overload and is stable like the merge sort it replaces, so items at equal positions keep their order. A test should select ranges of rows and cells through both paths and check that the result comes out in position order, as before.